The IP hub assembly view shows every entry and every bit field as zero or false. Parsing the hub's assembly data checks that each entry's slice is long enough but never keeps the value it reads. Entries should carry the value parsed from their bytes, including nibble entries, so the report shows what the hub actually sends.

Right now ParseAttribute only checks that the slice holds at least `size` bytes. If it is shorter, it throws, and the caller's catch clears that direction's list. Otherwise it returns without storing anything, because AssemblyEntry has no member to hold a value. The view already reads `entry.FieldVal` to decide bit states, so I am giving the entry a `ulong FieldVal` and filling it here.

The bytes are little-endian, so I build the value from the highest byte down, shifting left by 8 each time. I cap the byte count at `sizeof(ulong)` so a wider entry cannot overflow the shift. For nibble entries I keep only the low four bits, or bits 4–7 when `NibbleUseMsb` is set.

Since FieldVal is now 64 bits, the view's bit tests need `1L << bitIdx`. With an int shift, bit indices of 32 or more would test the wrong bit. Tests should cover a multi-byte little-endian value, both nibble halves, a short slice that throws, and a high bit index being read correctly.